The byte-conversion helpers in the CompactPlusConnect.Util namespace carry redundant casts and throwaway temporaries. Examples are casting a byte to int or byte when it already converts implicitly, and storing a result in a local only to return it on the next line. This noise makes the conversion code harder to read and review. It should be tidied up without changing any returned values.

Several helpers here are wordier than they need to be. BytesToInt casts bytes[0] to int in the single-byte case, but a byte widens to int implicitly. ByteToBytes casts b to byte even though b is already a byte. DecimalToBytes stores the Int16ToBytes result in a local and then returns it. The BytesToDecimal and BytesToDouble overloads that take a multiplier first put BytesToInt into a local i. They then cast both i and the multiplier to decimal or double before dividing. I want to collapse each of these into a direct expression. The cleanup needs no other changes.

The one subtle point is the division. I keep the cast on the multiplier, (decimal)multiplier or (double)multiplier. That forces the int from BytesToInt to be promoted to that type, so the quotient stays fractional. If I dropped both casts it would become integer division and silently truncate, which is exactly the mistake to avoid. Casting only the divisor is enough. The int-to-decimal and int-to-double conversions are implicit and give the same values as the explicit cast on i did. Existing tests should still pass. One worth having pins a case like bytes 0x05 0xDC with multiplier 1000 and checks the result is fractional rather than truncated to an integer.